The master settings object that topology and converter code write ENI master configuration through has accessors with single-letter names such as C, c, D, d, b, i and several overloads of A. At call sites it is impossible to tell which master flag (redundancy, alignment, EtherType, DC support, disabled protocols, cycle time) a line sets or reads. Bool setters that differ only in letter case are easy to swap by mistake. The accessors should have names that say what they set or read, so this code can be reviewed and kept correct. Behaviour must stay exactly the same.

Right now the topology code takes the settings object from eniMaster.g() and copies the EMI master group into it. Each of indices 00 to 05 is guarded by a string.IsNullOrEmpty check on its Value, so an unset or unsupported property does not overwrite anything. The bool entries go through C, c, D and d. The two enum entries both go to an overload named A and are told apart only by the cast to ConfigHandle.MasterOptions or ConfigHandle.DeviceOptions. DcGrp.Visible goes to b. For each of the five feature group entries that is set and turned off, the code reads the current mask with i(), ORs in one DisabledProtocols member, and writes it back through A.

None of this is wrong at runtime, but it can't be checked by reading. The one comment next to the feature block is the only hint of what the mask means. Which of C, c, D and d is redundancy and which is word alignment has to be taken on trust. The bool overloads can't catch a swap, because the compiler accepts any of them. Calling several setters A also hides mistakes: the call binds to whatever overload matches the argument type.

I will rename the accessors on the settings type itself, so that every caller reads the same way. The names are SetRedundancy, SetMasterOptions, SetDeviceOptions, SetByteAlignProcessImage, SetWordAlignFrames, SetEtherTypeUdp, SetDcSupported, and the GetDisabledProtocols/SetDisabledProtocols pair. The same treatment covers cycle time and frequency, init-command retries, local ENI file, DC mode, run-time measuring, sync window monitoring, 64-bit system time, external sync slave address, source MAC, parameters and tasks. I could add comments at each call site, or wrap the old names in descriptively named helpers. Comments drift, though, and wrappers would leave the cryptic members available to new code. Renaming at the source fixes it once. I am leaving g(), the apx type name, the DisabledProtocols members and ConfigHandle members such as A(..., false), d(false) and N() alone for now. They are just as unclear, but widening the scope makes the change harder to review as behaviour-neutral.

Every caller of the old names has to move in the same step. That includes the converter code that maps settings to and from the native object, the place that pushes cycle time and frequency into the slave cache's config handle, and the slave DC code that copies cycle time between ENI documents when they differ. Removed names mostly show up as build errors. The risk is a leftover call to a name that still exists as a different overload, for example A on another type. Such a call would compile and quietly bind elsewhere, so I still need to search the project for remaining single-letter calls on the settings object.

Behaviour must not change. The null-or-empty guards stay in front of each setter. The feature rule stays the same: a feature that is set and off adds its flag, and one that is on or unset leaves the mask alone. SetDcSupported is still applied unconditionally from DcGrp.Visible. The DC mode cast on the converter side still relies on the two enums sharing numeric values, which the existing comment already notes.

A test should pin the mapping by index. Set MasterGrp entries 00 through 05 one at a time and check that only the intended setting changes. Leave an entry empty and check that the previous value survives. Turn off a single feature and check that exactly its DisabledProtocols bit is added on top of an existing mask. A round trip through the converter in both directions should return the same cycle time, frequency, retries, DC mode, parameters and tasks.